The settings code that stores and loads download preferences refers to the content-download slot count through a field whose name is unreadable, and it qualifies the download-state enum through an unclear outer type name. Anyone reading how slot defaults are stored, how they are loaded back, or how the saved download state is restored has to guess what these names mean. The field and the enum reference should have clear, descriptive names everywhere they are used, with no change in what gets saved, loaded or restored.

This file registers defaults with saveToHelper and later reads them back through propman. The default for SlotsForContentDownload is the current value of a field called ElTIzigR48, and the load path assigns that same field from the parsed stored value in one branch and sets it to 1 in the other. At the end of loading, the stored download state is parsed with ParseInt and cast to lc6qdsWEYivADsZmcD.DownloadState. Neither name says what it is, and the first one is the slot field that several other places depend on, so I want to rename it to ItemCounter and refer to the enum simply as DownloadState.

I am renaming the existing field rather than adding a new, well-named one and copying values across. A second field would have to be kept in sync through the defaults, the load path, and every reader, which is exactly the kind of drift I want to avoid. For the enum, I only change how the type is named. For that to compile, DownloadState must resolve to the same enum from this scope. That probably means it is declared in FreeAllDownload or brought in with a using directive, and I still need to check that. The cast, the ParseInt call and the StringLookup keys are untouched, so the stored number maps to the same state as before.

The rename has to reach every user of the field. GetMaxConcurrentSlots passes it as the fallback to GetProvider().get<int>. The options code reads it as a fallback, copies it into slots, and clamps the stored count against ActiveConnections. All of these must use ItemCounter, or the build breaks. A test should check that the SlotsForContentDownload default equals the field's value at the moment defaults are registered. It should also check that a saved slot value and a saved download state load back unchanged.